The ESDATASUBTYPE enum is being consolidated. Several legacy members for the same PMI kind (datum, datum target, geometric tolerance) are collapsing into single names. The callout text-drawing switch here still uses the old DD_SHAFT_DATUM, DD_SHAFT_DATUM_TARGET and DD_GEOMETRIC_TOL members. It needs to match on the unified names so datum, datum-target and tolerance callouts keep drawing their text.

Right now the text-location switch on m_esDataSubType has three groups. DD_SHAFT_DATUM and DD_SHAFT_DATUM_TARGET compute an upper text start, and that start depends on whether the callout is DRARINIX_CALLOUT_RECTANGLE. DD_FEATURE_REFERENCE and DD_GEOMETRIC_TOL draw only upper text from the position-based location. Everything else draws nothing. Other code that switches on the same enum is moving to Datum, DatumTarget and GdtPmi in place of their own old names. If this switch keeps the old names, it either stops compiling or silently misses these subtypes once the enum is unified. A miss would leave TextLocation null, so no text would be drawn.

I'll swap in Datum, DatumTarget and GdtPmi and leave DD_FEATURE_REFERENCE alone, because it has no unified counterpart elsewhere. The case bodies stay untouched. The wider enum still needs a check to confirm that no two remaining cases now share a value. A test should check that Datum, DatumTarget and GdtPmi callouts get a non-null TextLocation, and that other subtypes still get null.